When I open a project whose data folder is missing and answer No to relinking its icons, loading stops, but the window no longer matches the tables still shown. The previous project's file name, title, system and version should come back with those tables. If nothing was open, I should get a properly set up new system 3 installation instead of bare tables.

In the loading code, when the icons' data folder is missing, the user is asked whether to relink every icon to the program's own GUI Icons folder, with No as the default. On No, if `tabel` is null the code creates `new ELTANEX.Tables(3)` directly, and then returns. That gives raw tables without the setup a new installation gets. Also, `OpenWELSAREX` has already set `mFilename` to the chosen file before loading, so after No the old tables stay with the wrong file name. The title, version and system are probably left wrong as well.

For the no-tables case I'll call `NewWELSAREX(3)`, the same path used when the open dialog is cancelled with nothing open. The restore belongs in `OpenWELSAREX`, which can tell that `tabel` is unchanged and put the saved state back. The comment should say so. A test should decline the relink and check that the old tables' names, `mFilename` and `Version` survive.